The panelist save-and-read test gives its profiling row a hard-coded question id of 12. That id may not exist in the test database, so the test depends on leftover seed data. It should create its own question and use that id, so the test stands alone.

Right now SavePanelistStoresThePanelistWithItsProfileRowsAndGetReadsThemBack builds a Panelist with one PanelistProfilingData row whose QuestionId is the literal 12. Whether a Question row with that id exists depends on whatever the test database already holds. If PanelistProfilingData references Question (probably, but I still need to check), SavePanelist can fail on a clean database. The test also quietly depends on shared state. The other tests already make their own rows with Db.Insert and Db.Unique, so I follow that pattern. I insert a Question with a unique QuestionName and use the id that comes back.

QuestionId is a short, so I cast the insert result to short. That works as long as identity values stay within short range, which I assume for a test database. The Answer and the rest of the test stay as they are. The test should pin down that the profiling row saves and reads back against a question the test created itself.